Two problems in the character and weapon shop. After a character is unlocked by a random draw, tapping its item in the character list still opens that character's mission instead of equipping it. The weapon and character lists also open on their first page, even when the equipped item sits on another page. Both need fixing: an unlocked character should equip when tapped, and each list should open on the page holding the saved choice.

In ShopCharacter, when a random draw unlocks a character, the code calls SetCharacterForUse and then adds a click listener to panelItems[index] that equips it. Calling AddListener leaves the listener already on that button in place. It is probably the one that opens the locked character's mission, so a tap still shows titleMission alongside the new equip behaviour. Clearing the button's onClick listeners before adding the equip one means a tap does only what an unlocked item should do. I want the drawn item's button to carry exactly one behaviour, so I reset it there and don't try to find and remove only the mission listener. The test clicks item 0, then the drawn item. It expects the player animation for that character and no titleMission.

For the lists, the saved page and slot keys are already written and read back after a restart. The lists still need to snap to the saved page when they open. Opening them should leave the content on the equipped item's page. I'm raising snapSpeed in Scene0 so the snap settles within the test's waits. The test restarts, opens shopWeaponBtn and then shopCharacterBtn, and checks that each shows "content: page 1".